The image-analysis map-building code declares and constructs several filters that are never applied: a median filter, erosion, dilatation, closing and opening. This dead code makes it look as if noise reduction and morphology run when they do not. It also adds clutter and needless allocations. Clean it up without changing behaviour.

While building the map, the method creates a Median(3) filter under the "Noise reduction" trace. It also creates Erosion3x3, Dilatation3x3, Closing and Opening objects under the "Erosion, dilatation, closing, opening" trace. As far as I can tell, none of them is ever applied to the bitmap. Only the grayscale, contrast-stretch and threshold filters do real work. The unused locals mislead anyone reading the pipeline.

I could wire these filters in, but that would change the output maps, and nobody has asked for that. So I am only removing the unused declarations and constructions. I am leaving the Trace.WriteLine messages as they are, even though they now bracket empty sections. The level-0 operator also builds an unused Closing and Opening before Invert, so it gets the same cleanup. Before removing them I need to confirm each filter really has no later use in the rest of each method. A test should pin down that the maps produced for a sample image stay byte-for-byte identical.